After toggling a switch, the code reads the block's layer-3 reference into a local named `collisionSideRef`. The value is really a wire reference (769 or 770) that starts a current, so the name misleads readers. The variable should be named for what it holds, with behaviour unchanged.

In the switch-toggle handler, after the reference is swapped (for example 291 to 290 with a sound) and written back through `changeBlockRef` on layer 1, the code reads layer 3 at the player's item coordinates. If that value is 769 or 770, it calls `screenRects.newCurrent` with it. Nothing about collision sides is involved. The local is only a wire or current-carrier id from the wire layer, so `collisionSideRef` points a reader at the wrong subsystem. This looks like the same cleanup other files are getting, where names such as `eye`, `volcanoVectY` and `as1` are replaced with descriptive ones.

I'll rename it to `wireRef` in the declaration, the comparison and the `newCurrent` argument. Those are its only uses inside this block. The layer index, the compared values, the call order and `sendBlockChange` all stay exactly as they are. Because this is a pure rename, the only check needed is that the code compiles and that toggling a switch over a 769 or 770 wire still starts a current.